The version sequences derived from SequenceManager check a message's TotalStatus under success/fail names, but the base class only offers them as STATUS_OK and STATUS_CONNECTION_ERROR. The sequences need those names available from the base, so they compile and compare against the same "1" and "2" values.

SequenceManager already defines protected constants STATUS_OK as "1" and STATUS_CONNECTION_ERROR as "2". These are the TotalStatus values the message libraries answer, and a failed exchange with the device comes back as "2". The version sequences probably compare against MESSAGE_STATUS_SUCCESS and MESSAGE_STATUS_FAIL, which the base class does not provide, so those sequences do not build. I could rename them all to the existing names. I would rather add the two names as protected constants defined in terms of STATUS_OK and STATUS_CONNECTION_ERROR, so each status has one source value and the two name sets cannot drift apart. I also update the summary comment to say these are the names the version sequences use.

Other files still need a look, in case any sequence declares its own copy that would now hide the inherited one. A test should pin down that MESSAGE_STATUS_SUCCESS equals STATUS_OK ("1") and MESSAGE_STATUS_FAIL equals STATUS_CONNECTION_ERROR ("2").